Tests that look up entries in the throwaway OpenLDAP directory sometimes fail for no reason of their own: on Mono, disposing the System.DirectoryServices objects after a lookup now and then throws a NullReferenceException. The lookups only read entries, so they need no special rights. I want the directory lookup helper used by the tests to run reliably on Mono, so that test failures point at real problems rather than at the LDAP client's teardown.

The test-only `LdapDirectory` class writes a slapd config with a `back_mdb` database under `dc=brarenia,dc=test`. The config also declares a root DN, `cn=admin` under the suffix, with a fixed password. `FindOne` builds a `DirectoryEntry` bound with that root DN and password, using `AuthenticationTypes.None`, then runs a `DirectorySearcher` with a ten-second client timeout. When Mono's LDAP client has bound with a name, disposing it sends an unbind. That unbind appears to race with the client's reader thread, which at times ends in a NullReferenceException from Dispose. An anonymous bind sends no unbind, so the race never starts. Wrapping Dispose in a try/catch would hide the symptom, but it would be awkward with nested `using` blocks and could also swallow real errors. Binding anonymously removes the cause instead.

So `FindOne` passes null for both username and password. Once nothing binds as admin, the `rootdn` and `rootpw` lines in the generated config, and the `RootDn` and `RootPassword` constants, become dead, and I drop them. Loading entries from the LDIF probably goes through slapadd, which works offline and needs no root DN, though I should confirm how the seed data is loaded. I also need to check that slapd's default access still lets anonymous users read these entries; by default anonymous read is allowed. The doc comment should record why the bind is anonymous, so nobody switches back. A test should search for a seeded entry, expect a non-null result, and run repeatedly without any exception on Dispose.